Three things are wrong in Vencimentos » Abonos. The staff list's search box finds no one when I type a person's NIF or ID document number; only the process number seems to work. The Inactivo checkbox does not separate anyone: people whose functions have ended still show in the normal list, and Processamento automático still offers them. In the cash-handling allowance editor (Abono Falhas), the total for days times the year's day value is capped at Tabelas Gerais' IRS-exempt figure, which is a percentage, so 15 days at 4 EUR come out as 5 instead of 60. Payroll staff need all three to be right.

The Abonos staff list comes from PessoalService.DaListaPessoal_Vencimentos and, for process managers, DaListaPessoalParaAdministrativo_Vencimentos. Both go through the private ListaPessoal. It selects only PK_Pessoal, Numproc, Nome and Docente, and it filters by Tipo (docente or not). It ignores the Ativos argument completely and sets _FuncionarioAtivo to True for everyone. Campo_Extra is used for an "S"/"N" flag saying whether the month's salary has already been saved. So the list's search has no NIF or ID document to compare against. That is why typing 295234001 or an ID number finds no one.

I'm going to widen the query. It will also read NumContribuinte and NumeroIdentificacao, plus a computed Ativo that is true when Data_CessacaoFuncao is null or on or after CURDATE(). The NIF goes into NIF_Funcionario and the ID document into Campo_Extra, because that is where the search reads it. This takes Campo_Extra away from the "processed" flag. The list should mark processed salaries itself from ListaVencimentosProcessados. I still need to look at the list control to confirm it does that, and that nothing else reads Campo_Extra expecting "S"/"N". ListaPessoal stops taking the processed list and takes a nullable Ativos instead. A row is skipped when Ativos has a value and the computed Ativo differs from it, so Nothing would still mean "everyone". Doing the active/inactive split in the same loop as the Tipo filter keeps one query for both callers. The alternative is putting the cessation condition in the SQL filter string, which would clash with the gestor WHERE clause.

Whether the person counts as active is decided against today's date. Someone whose cessation date is still in the future stays in the active list until then. The new test sets Data_CessacaoFuncao to 2026-06-30 and expects the person under Inactivo, so it probably relies on the clock being past that date. Processamento automático (JVencimentoAutomatico) should stop offering leavers. I expect it takes its list from the same service with Ativos true, but I have to check where it loads DGListaProfessores.

The cash-handling cap comes from GetMaxValorParaAbonoFalhas. Today it returns the latest AbonoFalhas_ValorIsencaoIRS for years up to the given one. That column is a percentage, not an amount in euros, so using it as a ceiling is simply wrong. The year holds no euro maximum at all. I'll make the function return Double.MaxValue rather than remove it. That way whatever in JAbonoFalhas compares days times day value against it keeps working and never caps. Removing the call would mean reworking the editor for no gain.

The tests go in VencimentosTests. For the search test, the person's NIF and ID document are set. Before each search the current row is moved to a different staff member, so a correct result cannot come from the cursor already sitting there. Each value is then entered in TxtNumeroProcesso, and after clicking btnPesquisa the current row must be the right PK_Pessoal. For the inactive test, I check that the leaver is absent from DGListaPessoal. I check that the automatic form's list is non-empty but without them, so an empty list can't pass. After ticking chkInativo, the leaver must appear.

For the allowance, the year row gets Valor_AbonoFalhas 4 and AbonoFalhas_ValorIsencaoIRS 5. I open the editor, type 15 days and send Enter through OnKeyDown. The total must read 60. Under the old cap it would have been held at 5.